On the instruments page, cards that depend on a boat position, such as the chart and marina cards, are treated as ready even when no position has come in yet. The alarms card is also treated as ready before any alarm settings exist. Any card type the page doesn't explicitly check is likewise assumed to have live data. The result is that these cards appear as if they have something to show when they don't. Only cards that truly need no reading should count as ready: the clock cards, spacer and container. Everything else should wait for its data.

Today `HasLiveData` lists explicit checks for the sensor-backed card types. Everything else, including Map, MapWide, Marina, MarinaWide, Alarms, the clock variants, Spacer and Container, falls into the `_ => true` arm. The comment above it even says the map, marina and alarm cards "always" have data. That is wrong. A chart or marina card is meaningless without a position, and the alarms card needs `_store.AlarmSettings`. The catch-all also quietly marks any new or forgotten card type as live, which hides missing checks.

I'll fold Map, MapWide, Marina and MarinaWide into the existing arm with Position and Anchor, so all of them gate on `_store.Position is not null`. Alarms gets its own `_store.AlarmSettings is not null` arm. The types that really need no reading (Clock, ClockWide, ClockLarge, Spacer, Container) get an explicit `true` arm. Then I'll flip the default to `false`. That is better than just adding more cases above a permissive default: the types that skip data are named deliberately, and any type nobody has thought about yet stays hidden rather than showing empty. I'll update the comment to match.

The risk is that flipping the default hides card types that currently rely on it. That covers the remaining types in `InstrumentCardType`, such as the media, container-group, layout and entity kinds. Whatever callers gate on `HasLiveData` still needs a look, to confirm those types are handled or are meant to stay hidden. A test should pin down four things: map and marina cards are not live without a position and are live with one; alarms follows `AlarmSettings`; the clock, spacer and container types are always live; and an unlisted type returns false.